The recent-files command no longer fits the command base and registry it depends on. The base class's members have been renamed and reorganised, and the registry's loader entry point has moved, so this command either fails to build or calls setup methods that no longer mean what they did. Picking a recent file should open that path through the current file-open command, and refreshing the list should still visit every registered callback set.

Today RecentFilesTool configures itself through SetText, DependsonType, a numeric SetItemType(1) and a PreferredMenuOrder property set to 1165. When an entry is chosen, it reads GetTag() and skips loading if that is null. Otherwise it turns the tag into a string path on a PathSettings and hands it to CommandRegistry.Loader.LoadData. RefreshRecentFiles walks GetCallbackSets() and skips sets whose OnItemsReady is null. All of these are calls into other code that has been reshaped. The label setter is now SetLabel. The dependent page type goes through SetItemType(typeof(CurvesDemoPage)), and the old integer kind moves to SetMenuItemKind. The menu order becomes a field called pge, whose odd name is unclear. The selected item exposes GetValue, the callback enumeration is Entries(), and opening a path belongs to CommandRegistry.FileCommand2.OpenPath.

I am adapting the calls rather than adding shims to the base class, because the other files are being changed alongside this one. Keeping the old names alive would leave two meanings for SetItemType, one taking a type and one taking an int, which is exactly the confusion to avoid. I am also making the class partial, probably so that generated or companion code can add members. The null check and the early return stay the same, as does the string conversion through ToStringOrEmpty.

Still to confirm: that FileCommand2.OpenPath accepts a PathSettings and behaves like LoadData did, and that pge really is the menu-order slot. A test should pick a recent entry and check that OpenPath receives the expected path. It should also check that a null value opens nothing, and that refresh visits every entry that has an OnItemsReady handler.